The ORK data type enum members used by our editor attributes, such as GUIBox, PortraitType, Language, InputKey and AIType, now carry plural names in the framework we build against. Every reference to the old names fails to compile. The project needs to build again, and the editor should keep offering the same GUI box and portrait type selections.

In this file, the notification settings tag guiBoxID with ORKEditorInfo(ORKDataType.GUIBox) and portraitTypeID with ORKEditorInfo(ORKDataType.PortraitType). The ORKDataType members have been renamed to plural forms, GUIBoxes and PortraitTypes, so these attribute arguments no longer resolve. The fix is a one-to-one rename. The surrounding help text, the layout conditions on "show" and "showPortrait", and the default values all stay exactly as they are. I am not adding aliases or any wrapper, because the enum belongs to the framework and the plural names are the ones it now exposes.

The same rename has to reach every other file that uses these members: combatant UI, dialogue settings, the status value distribution part and the inventory menu. It also covers Language to Languages in ORKEditorArray, InputKey to InputKeys, and AIType to AITypes in the AI ruleset part, including its property getter and the typeSorter.Sort call. A test only needs to pin down that the project compiles and that the editor popups still list GUI boxes and portrait types.